The example program's `day` command prints the date and sunrise/sunset, but none of the halachic times the zmanim library computes. I want it to also list a sensible default set of zmanim for that day and place. It should accept `--zmanim FILE.zmn` to use a user's own saved zmanim list, and `--save FILE.zmn` to write the list in use back out, so a user can start from the defaults. Relative paths should mean the directory the user ran the command from. Plag haMincha is currently computed at the wrong hour and must come out right.

Right now `Main` sets UTF-8 output, switches `Environment.CurrentDirectory` to the application's base directory, and sends `day` or `sky` to their handlers. `day` prints date details and the `Astronomy.Pashut.sun` sunrise and sunset, and nothing more. The zmanim library can hold a list of `zman` objects (`zman.Add`, `zman.Clear`, `zman.load`, `zman.save`, `zman.zmanimLaehatsig`), but the example never uses it, so a user cannot see whether the times come out right.

The two new flags have to come out of `args` before the positional parsing runs. `placeOf(args, 2)` treats the rest of the line as a place name, so any leftover flag would end up in the name. I'll write a small `option(ref args, name)` helper. It finds the flag, takes the next word as its value, removes both from `args`, and returns `Path.GetFullPath(value)`, or null if the flag is missing or has no value after it. The order matters here. I call it before `Environment.CurrentDirectory` is switched, so a relative path resolves against the user's working directory and not against the binary's folder. That's why the calls go at the top of `Main` and not inside the `day` branch.

After `day(...)`, a new `zmanimOf(daysOf(args[1]), place, zmanimFile, saveFile)` does the zmanim work. If a file was given, I load it with `zman.load`. Otherwise I build a default list. Then, if `--save` was given, I write the list out. Saving after either path means `--save` alone exports the defaults as a starting file to edit. Load or save failures throw `FormatException`. That fits the existing catch, which prints the message and returns 1. The day header will already be on screen by then, which is fine for an example program.

The default list calls `zman.Clear()` first. It then adds the usual set of built-ins from `zmanBanuy`: Hebrew date, day details, parasha and haftara, dawn, tefillin, sunrise, shema and tefila by both MA and GRA, musaf, chatzot, mincha, plag, sunset, Geonim, Shabbat tset, Rabbenu Tam, the moon, daf yomi, and user events. Each one is added with `z.Add().hahlefMikoum(zman.AllZmanim.Count)`. The name `hahlefMikoum` isn't clear to me, but it probably sets each zman's display position so the printed order follows the list. Shema and tefila appear twice, once per opinion, and the two would print with the same label. A small `named` helper adds the opinion in parentheses to `z.name`. Musaf and Shabbat tset get a Shabbat/Yom Tov condition (musaf also includes Chol HaMoed), so on other days they produce empty output. The print loop skips any zman whose `Result(...).ToString()` is empty, which keeps weekday output clean.

Putting plag on screen exposes a library bug. `zmanBanuy.plagHaminha` passes 11.75 seasonal hours to `shaaZman`, but plag haMincha is an hour and a quarter before the end of the day, which is 10.75 hours. That constant has to change in the zmanim library alongside this. Otherwise the new example prints a wrong time. The usage text should also list both new flags.

Tests should check several things. With GRA hours, plag should equal sunrise plus 10.75/12 of the sunrise-to-sunset span. A relative `--save` path should land in the caller's directory, not the base directory. A file written with `--save` and read back with `--zmanim` should give the same output as the defaults. A missing or unreadable file should print "cannot load …" and exit with 1. The place name should parse the same way whether or not the flags are present. Shabbat-only entries should appear only on Shabbat or Yom Tov.